Touch effects that should be cleaned up after their particle lifetime sometimes linger or the wrong one is removed. The lookup by the generated name "TouchEffect"+n can miss or hit a different object. Each spawned effect should reliably destroy itself once its particles finish.

Right now, after playing the particle system on ParticleObj[ParticleOnCnt-1], the code calls GameObject.Find("TouchEffect"+ParticleOnCnt) and schedules that result for destruction after startLifetime. Find returns whichever active object first matches that name in the scene. The counter wraps back to 0 once it hits 10, so an older object with the same name can still be alive, and that earlier object is probably the one Find returns. If nothing matches, Find returns null and Destroy does nothing, so the effect leaks. Find also scans the whole scene on every touch.

I already hold a direct reference to the object in ParticleObj[ParticleOnCnt-1], so I pass that to Destroy with the same startLifetime delay. This removes the ambiguity about which object gets destroyed and drops the scene search. The naming still matters for anything else that looks these effects up, so I keep the comment about the names and drop the part that says Find uses them. A test should tap more than ten times in quick succession and check that each effect disappears after its own lifetime and that no stale effect remains.